The crypto key string "tower-climber-key" is written out in more than one place: as the default of the scene's Load method and as the defaults in the test helpers Launch and Relaunch. If one copy changes and the others do not, launches in tests and in the game quietly disagree. The default key should be defined in one place.

Right now Scene.Load takes an optional cryptoKey whose default is the literal "tower-climber-key", and Load passes it on so that PurchaseController's Start sets it before other controllers read the profile. GameTest.Launch and GameTest.Relaunch repeat the same literal as their own defaults. Nothing ties these copies together, so an edit to one would probably leave tests loading a profile under a different key than the game uses by default. I'll add a public const on Scene next to Help and use it as the default in Load. A const is needed rather than a static readonly field, because C# only allows compile-time constants as default parameter values. The comment will say it is the key the scene gives PurchaseController.

GameTest then refers to Scene.CryptoKey in both helpers. Callers that pass an explicit key, such as tests that relaunch under a different key, behave exactly as before. The value stays the same, so saved profiles should still read back. The existing launch and relaunch tests should keep passing with the default key. Other places that spell the literal still need a search.